Curve subclasses and exporters ask a curve for a point at a parameter under several different names, and the base curve does not answer to all of them. Curves also have no way to adapt to the target schema when the model writes a file. Both should work on every curve.

The base curve has an oddly named evaluator. It probably returns Point3d.Unset unless a subclass overrides it. Besides that it has only a no-op Scale. Subclasses call PointAt, pointAt, getPointAt or PointAtNormalizedLength. I want all of these to route to the one evaluator, so a subclass only has to override that single method. I keep each alias virtual so a subclass can still replace any one of them. PointAtNormalizedLength passes t through unchanged, so a curve whose domain is not normalized needs its own override, and I should check which subclasses need that.

WriteFile calls TranslateSchema(ExportFlag) on every entity in the table before writing. For curves I override TranslateSchema to forward to a new virtual ConvertSchema. Its default leaves the curve as it is, and subclasses can swap in a curve that the schema knows. I still need to check that TranslateSchema is virtual on STPEntity.

Tests should pin down three things. The base PointAt returns what the evaluator returns. The aliases agree with it. Writing an IFC2x3 model with a plain curve leaves that curve's line unchanged.